Page tests that click inside a page while it is still re-rendering fail now and then. A late render replaces the event handler the click was aimed at, so bUnit throws an unknown-event-handler error. These clicks should go through reliably so the suite stops flaking.

Today `Settle` polls `page.RenderCount`, sleeping 400 ms between reads, and returns once a whole interval passes with no new render. Tests then find an element and click it. If a render lands after `Settle` returns, the element's handler id is stale and bUnit throws `UnknownEventHandlerIdException`. That happens in the wizard tests' span and list-group button clicks, and probably in the new Teams chat tests as well. I'll stretch the quiet window to 600 ms, which makes a late render after settling less likely. That alone can't rule it out, so I'll also add a helper, `Act(page, action)`. It settles, runs the action, and if that one exception is thrown it settles and tries again. The action must re-query the element on each try, which is why callers pass a lambda rather than an element.

I'll cap retries with `tries < 5` so a handler that is really missing still surfaces. Any other exception passes straight through. The call sites in the DeliverableWizard and ProjectStatusWizard tests move to `Act`. Their assertions stay the same, since the point is that the clicks take effect every run.